When the number of events isn't an exact multiple of ten, the progress reporting during the event run fires more than ten times and the reported percentage can climb past 100. Progress should be reported at most ten times and never exceed 100 percent.

Right now _progressReportInterval is the event count divided by PROGRESS_REPORT_COUNT using integer division, so it truncates. With 250 events that gives 25 and ten reports, as the comment says. But with something like 29 events the interval is 2, which gives fourteen reports. With 15 events the interval is 1, which gives fifteen. The percentage is probably derived from how many reports have happened, so it overshoots 100. Fewer than ten events already truncate to zero, and the existing clamp to one covers that.

I'll round the division up instead, by adding PROGRESS_REPORT_COUNT minus one before dividing. This keeps the interval calculation in one place and leaves the reporting loop unchanged. Counts of one to nine now give an interval of one directly. Only zero events still needs the clamp, so that comment has to be reworded. One side effect is that when the count isn't a multiple of ten, the last report can fall below 100.

Tests should pin down three things. 250 events must still give an interval of 25. Awkward counts such as 15 or 29 must produce no more than ten reports and never go above 100. Zero events must give an interval of one.